The proxy member score-transfer page in MSysRoot is hard to read and maintain. Its local variables for the proxy's score totals have meaningless names such as list1, model00, model01 and model02. Its message helper is called MessageBoxa. None of these names says whether a value is an up-score, down-score or online down-score total, or that the helper reports validation errors. I want the names in this page to state their meaning, in line with the naming used on the other proxy pages, so the next person can follow the logic without decoding it. Behaviour should not change.

Right now the page loads the proxy's aggregated score changes through bllProxy.GetTotalScoreByOperate(Proxy.ProxyID) into a list named list1. It then picks three records out of it, each falling back to a new ScoreChangeRecord when no match exists. model00 is the Type 0, Operate 1 total. model01 is the Type 0, Operate 2 total. model02 is the Type 0, Operate 0 total. model02 feeds spUpScore. The sum of model00 and model01 feeds spDownScore. Nothing in those names tells a reader that Operate 0 is the up-score, Operate 1 the normal down-score and Operate 2 the online down-score. You have to reconstruct that from where each value ends up on the page.

The member validation path calls a helper named MessageBoxa in every failure branch. Those branches cover an empty input, a non-numeric ID, a member with no agent_id, a member whose agent resolves to a different proxy, and a member that doesn't exist. The helper shows the message through MessageBox.Show and also hides liMemberValidate. The name gives no hint that it is the error path, or that it does more than pop a box.

I'll rename list1 to scoreList. model00 becomes downScoreInfo, model01 becomes onLineDownScoreInfo and model02 becomes upScoreInfo. These match the names the OpRoot counterpart page uses for the same three Operate values, so the two pages read the same way. I'll rename MessageBoxa to ShowErrorMsg, because every caller uses it to reject a validation attempt, and I'll update every call site. The helper is a private, non-virtual method on this page, so this file probably holds all of its callers. I'll still search the project to be sure, in case anything else in the class hierarchy names it.

I'm not going to simplify the selection expressions in this pass, though they invite it. Each one checks Count() > 0 before taking FirstOrDefault(), so it runs the Where twice. It could be FirstOrDefault(predicate) ?? new ScoreChangeRecord(). That is a behavioural rewrite, however small, and I want this change to be a pure rename that is easy to review. The same goes for the mismatch in formatting: spUpScore goes through FormatMoney, while spDownScore uses a plain ToString(). That looks inconsistent, and the OpRoot page formats both totals. Changing it would change what users see, so it belongs in a separate change.

The edge cases stay exactly as they are. An empty list, or a missing Operate value, still produces a default ScoreChangeRecord. Its ChangeScore default goes into the display, and down-score is still the sum of the two down totals. Each validation branch still returns false after showing its message, and liMemberValidate is still hidden along the way. The QueryString handling that prefills txtUserId is untouched.

C# renames are checked by the compiler, so a clean build of the web project is the main check: any missed MessageBoxa reference will fail to compile. A test, or a manual pass, should pin down the same outputs as before. With a proxy that has Type 0 records for Operate 0, 1 and 2, spUpScore should equal the formatted Operate 0 total, and spDownScore the unformatted sum of Operate 1 and 2. With no records, both should show the default values. Each validation failure should still show its exact Chinese message and hide the validation block.